When a run's score passes every friend on the top-friends list, the in-run friend challenge check never ends and the game stops responding. Beating everyone should simply finish the challenge. The run must go on normally.

In UpdateCheckFriendChallenge, the do-while loop moves _friendRank along the friend list for as long as MainCharacter's current score beats the score of LocalFriendList's entry at _friendRank. Its only exit is the score comparison. Once the player has passed everyone, probably nothing in the loop body stops _friendRank from moving past the last useful entry. It can land on _currentRank, the player's own slot, and the loop keeps going, or below zero, where indexing the list throws. The outer check also lets a negative _friendRank through as long as it differs from _currentRank.

I want the loop to stop when it runs out of friends, without reworking the loop body. So the loop condition first needs _friendRank >= 0 and _friendRank != _currentRank before it indexes the list. The outer guard also needs _friendRank >= 0. SetNextFriend after the loop probably still needs a look for the case where no friend is left. A test should start a run with top friends, set a very large score, and assert that UpdateCheckFriendChallenge returns within a timeout.